The tiered progress code in ChallengeUI is hard to read. The local that holds progress within the current tier is named `c`, and the comment explaining the tier example uses that same one-letter name. The progress fractions also carry a redundant second float cast. Readers have to trace the loop to work out what `c` means. The code should say plainly that this value is the count within the current tier. The displayed progress, labels and completion states must stay exactly as they are.

In the tiered update path, `c` starts as the raw `count`. It then has `item.Counts[i]` subtracted for each tier below the clamped tier `t`, and `t` is `Mathf.Clamp(tier, 0, 2)`. That makes `c` the progress inside the current tier. It feeds the `>= item.Counts[t]` completion check, the clamp to `0..item.Counts[t]`, the fraction passed to `ProgressBar.SetValue`, and the "x/y (TierN)" label. The comment above already works through an example (Counts {5,10,20}, tier 1, count 8 gives 3, shown as 3/10) but names it `c`. Renaming it to `tierCount` lets both the code and the comment say what the value is. I'll update every use together: the declaration, the loop subtraction, the comparison, the clamp, the division and the label.

Both division sites, the single-count `percentComplete` and the tiered one, cast both operands to float. Casting only the numerator is enough, because float divided by int promotes to float division. So the result is unchanged, including for 3 of 10 giving 0.3. I'm not changing the `Mathf.Clamp` calls, the `tier >= 3` handling, or the `item != null` guards. A divisor of zero behaves the same as before, since the float division was already happening.

Nothing changes behaviourally, so any test should simply pin the current outputs. For Counts {5,10,20}, tier 1 and count 8, expect 0.3 and the label "3/10 ( Tier2)". A tier-count at or above the tier threshold should report 1f. For the non-tiered path, count 3 with item.Count 10 should give 0.3 and "3/10". Other code probably doesn't reference these locals, since they're method-scoped, so no other file needs touching.